When a user types HSV values into the colour picker's H, S and V fields, the hue bar and the saturation/brightness square move to match. The typed colour is then thrown away. It should become the picker's current colour, so that what the user entered is what gets used.

At present the method that handles the typed text parses H (divided by 360) and S and V (each divided by 100). It builds the RGB colour with Color.HSVToRGB but stores it in a discard variable. It then moves the thumbs through CalculatePosition2 on DraggableHbarContainer and CalculatePosition on DraggablePickerContainer, and returns. Nothing updates AppContext.currentH, currentS and currentV, and no ColorChangeEvent is raised. Anything listening for the picker's colour never learns about the typed value.

I keep the computed colour and set AppContext's three HSV fields. Then I raise a ColorChangeEvent in Init mode carrying color, h, s and v. From the comment I'm adding, Show raises this same Init event, so listeners already handle it and I don't need a new mode. A test should type values into HField, SField and VField and check three things: the AppContext HSV fields, the colour carried by the raised event, and the thumb positions.